When the laser database folder is missing at startup, the configurator shows the error and then keeps starting as if nothing went wrong. Only a missing file closes the window. Even then, the rest of startup still runs after the close. A missing file or folder should show the message and stop startup cleanly. Two related needs: the controller connection should be set up in one place, and the shared data enums (gas types, treatments, levels, settings and so on) should not live in the main window's code, so the data model can be tested on its own.

The window's startup loads the laser data inside a try block. The catch shows the exception message in a MessageBox and calls Close() only when the exception is a FileNotFoundException. For any other exception the comment says so plainly: the remaining LaserDBData variables stay null and startup carries on. Two things are wrong with that. A missing directory raises DirectoryNotFoundException, not FileNotFoundException, so a missing folder takes the "carry on with nulls" path. And even when Close() is called, nothing returns, so control falls through into the next try block and keeps initialising a window that is already closing.

The fix in the catch is small. I'll match FileNotFoundException or DirectoryNotFoundException with a pattern and return straight after Close(). I'll update the comment so it says a missing file or folder ends startup. I'm deliberately leaving the other exception types alone, because the existing behaviour of continuing with null data for non-missing-path errors is a separate question. I could catch IOException more broadly instead, but that would also close the window on locked-file or sharing errors, which is a different decision from "the data isn't there".

Next, the connection. The class that owns NCComm already has a disconnect path that calls NCComm.DisConnect() and clears IsConnected, but there is no matching entry point for connecting. I'll add an Init(string cncName) that wires OnErrorMsg, OnPLCMsg, OnStateMsg and OnTransferStateMsg to NCComm's events and sets IsConnected from whether NCComm.Connect(cncName) returns 0. Subscribing before connecting means messages raised during the connect attempt still reach the handlers. Wherever the subscriptions and connect call currently happen probably needs to be changed to call this instead, and I'll check that. Calling it twice would subscribe the handlers twice, so it is meant to be called once. Whether the disconnect side should also unsubscribe still needs a look.

Then the enums. EContourTypes, EFieldType, EFilm, EFocusDiameters, EGasTypes, ELevelType, EPowerControlMethods, ETreatment, EVarimode and ESettings all sit in the same file as the main window's code-behind. They belong to the data model: LaserDBData, pages, tables and field types use them. I want to exercise that model from a test project without pulling in the window's file. So they move out of this file, keeping the LaserTableConfigurator namespace, the same member order, the explicit short underlying types on EFieldType and ELevelType, and the Description attributes. Callers then compile unchanged.

Other parts of the editor change alongside this. New ids in the fields and tables views are currently count plus one, which can reuse an id after a deletion. They become one past the current maximum, with DefaultIfEmpty so an empty list starts at 1. Dropping a field onto a table copies the FieldTyp but forgets Level, so that property needs copying too.

Tests should build a LaserDBData from a small config written to a temp directory and check several things. Levels parse, table-definition fields resolve to the same FieldTyp instances, and book, page and table settings are keyed by ESettings. Page enums come through as gas, surface and film values. Adding a page that clones another gets a fresh id and copies the value arrays rather than sharing them. A book with no pages starts at id 1 with zeroed values. A table referencing an unknown definition fails the load. The window-close behaviour is UI-bound, so I'll check it by hand: point the app at a missing folder and confirm one message and no further startup work.